When a toolpath point lies exactly on the left edge of the probed area, such as X0 on a grid that starts at X0, Z-levelling does not interpolate correctly. Points on that edge should be interpolated between the neighbouring rows, the same way interior points are.

In Probe, IsToLeft takes Original.X minus Nearest.X and returns true only when that difference is strictly greater than zero. When the point's X exactly equals the nearest probe point's X, which is always the case on the left edge at X0, it returns false. The neighbour choice then probably goes to the wrong side, where there is no grid column, and that breaks the interpolation. I want equality to count, so the comparison becomes greater-than-or-equal. A zero horizontal offset is harmless here, because the X blend factor simply becomes zero. Two things still need a look: IsToTop and the other direction checks probably have the same boundary case, and interior points that land exactly on a probe column would also flip sides.

The new test uses a 20 by 20 rectangle with a step of 10. It moves to X0 Y5 and plunges to Z-0.1. The first generated variable should blend #500 and #503 with a factor of 0.5, which is the halfway point between rows. The #3 line should blend #1 and #2 with a factor of 0 and then subtract 0.1000.